When a window using NGUIUISetActiveShowCtrller is shown for the first time and has no default or current fade value, its by-value fade never plays, so the sprite just appears. The first show should fade in over the configured duration, as later shows do.

In the SetActive path of NGUIUISetActiveShowCtrller, the fade code sets FromValue and then branches on IsGetFadeTarget and IsFadePanelType. Those flags come from JudgeFadeTargetType, which probably runs on some earlier path, such as when a default or current value is taken. On a first show with neither, that call likely hasn't happened yet, so IsGetFadeTarget is still false and the tween is skipped. The fix is to call JudgeFadeTargetType right before the IsGetFadeTarget check, so the target is always resolved. That is simpler than trying to spot every path that might miss it. Calling it again on later shows should be harmless, but I still need to check that it has no side effects.

The test pins this down. It uses a UISprite host with CallSetActiveManually on and a linear 0.5s ByValue fade to 1. It calls SetActive(true) and checks that alpha is mid-range after 0.25s.